The minimum size for custom-drawn rectangles and lines is a fractional size, but all drawing coordinates are whole pixels. Every place that uses it has to truncate it first, and a fractional value would silently round down. Both the rectangle padding and the straight-line collapse should use a minimum size in whole pixels, so the comparisons are exact and nothing is lost.

Right now the code that builds the rectangle from startPoint and endPoint pads each side with Math.Max against (int)MinSize.Width and (int)MinSize.Height. That keeps a vertical or horizontal drag from giving zero width or height. The midpoint logic compares Math.Abs(xDis) and Math.Abs(yDis) against the same kind of truncated values. The casts are there only because MinSize holds fractional dimensions while Rectangle and the point math are integer. If someone set a non-integral minimum, the padding and the equality check for collapsing to a straight line would both use a truncated number that differs from the stored one. I want MinSize to be an integer size where it is declared. Those edits are elsewhere and still need a look, along with anything else that assigns it from a float. Then these call sites can drop the casts. I prefer that to keeping the float and rounding at each use, because rounding would scatter policy across callers and the exact == comparison in the collapse check only makes sense for integers.

Behaviour for current integral values stays the same. A test should pin down two things. A zero-width or zero-height drag still yields a rectangle padded to MinSize. A span exactly equal to the minimum still collapses to its midpoint, with X checked before Y.